The GDPR collected-data export lets an administrator pick JSON through the collected-data format setting, but the prepare job apparently still delivers zip archive bytes. When JSON is chosen, the stored export should be a real JSON document listing each collected file with its name and contents, so it can be read without unpacking an archive.

The prepare job gathers the user's files into `collectedFiles`, writes them into a zip stream, and stores `archiveBytes` as a `BinaryObject` under `archiveName`. That last step ignores `type`, so a JSON request probably still stores zip content under a JSON-looking name. My fix: when `type` equals `ComplianceConsts.GdprDataCollectingDataTypeJson`, I replace `archiveBytes` with the UTF-8 encoding of `JsonConvert.SerializeObject(collectedFiles)`. I could branch so the zip is never built. Overwriting after the zip block keeps the change small and leaves the zip path untouched, at the cost of building an archive that is then thrown away.

Newtonsoft writes `byte[]` as base64 and keeps PascalCase property names, so each entry should carry `FileName` and a base64 `FileContent`. The existing test runs the zip export first. I will then set `AppSettings.Gdpr.CollectedDataFormat` to "json" and run `UserCollectedDataPrepareJob` again. The test should parse the binary object described as "collected-data.json" with System.Text.Json and check that the "profile-picture.png" entry decodes back to the single byte 7. This proves the content round-trips intact.